In endless mode, a beat's monster index stands for a monster category, and at runtime that category is replaced with a concrete monster and its audio hint. When the beat list is reset for another loop or a replay, the beats keep the monster and hint picked last time instead of going back to the category from the beat file. Each pass should start again from the configured data, so the picks stay varied and correct.

Today BeatInfo copies the configured times when it is built (mOrgTime, mOrgMoveInterval, mOrgAttackTime, mOrgOneBeatTime), and ReStoreTime puts them back. Reset only clears Checked. BeatData is a shared, mutable object, and its mMonsterIndex is documented as a monster category in endless mode. If endless mode writes the chosen monster into Data.mMonsterIndex and Data.AudioHintName, nothing ever restores them. After the first pass the category is gone, and a later resolve would read a monster id as if it were a category. Where that overwrite happens is probably in the endless spawner, and I still need to check it.

I'll follow the pattern the class already uses for times. In the constructor I keep the original mMonsterIndex and AudioHintName in private fields, and Reset writes them back next to clearing Checked. I could instead keep the resolved monster in a separate field and leave BeatData untouched, but then every reader of Data.mMonsterIndex would have to change. Restoring in Reset is smaller. Reset has to run before the endless code resolves again. If ReStoreTime is used on its own somewhere, the monster fields stay as they are, which is fine, because times and identity are separate concerns. I'm also rewriting the Chinese comments in English. A test should resolve a beat to a concrete monster and hint, call Reset, and check that both the original category and the original hint come back, and that Checked is false.